The Agent script carries needless clutter. In the elephant scaling code, temporaries are declared and then overwritten straight away. When the agent breaks, the effect it spawns is stored in a local that is never read. This adds compiler warnings and noise. The cleanup should leave behaviour exactly as it is.

In the elephant branch of Agent, the code copies hitPoint into a float hp and builds local from it. It then declares scaleUP, assigns it transform.localScale, overwrites that with the MoveTowards result, and only then writes it back. The maths is simple. The scale is 0.5 plus hitPoint times 0.0075, capped at 1.25, and it moves toward Vector3.one times that value at 3 per second. I can fold this into one targetScale variable and a direct assignment to transform.localScale. The hp copy is not needed, because hitPoint is promoted to float in the expression anyway.

In the break case, the GameObject effect returned by Instantiate is never used, so I drop the local and keep the call. The spawn and the following Destroy stay the same.

Neither edit should change any result: the cap, the step rate and the effect spawn all keep their values. The same kind of tidy-up applies to Enemy, TitleCameraMove, Player and Cannon, so I'm handling those together. A quick play check should confirm that elephants still grow toward the capped scale and that break effects still appear.